The mall callback dispatcher compares each incoming prototype value against enum members written with a doubled cast, `(int)(int)MALL_CALLBACK_PROTOTYPE.…`, in every case label. It compiles and behaves correctly, but it is noise. It looks like a mistake to anyone reading or reviewing the protocol client. It may also trip analyzers that flag redundant casts. I want the case labels cleaned up so each reads as a single, plain conversion of the enum member. Dispatch behaviour must stay exactly the same: every prototype value still routes to the same parse routine and returns true.

The switch reads an int with `os.ReadInt()` into `_nProtoTypeValue` and matches it against each `MALL_CALLBACK_PROTOTYPE` member. For each match it calls the matching `__parseOn…` helper with `callbacker`, `os` and `sessionID`, then returns true. Every case label currently carries `(int)(int)`. The inner cast converts the enum to int. The outer cast converts an int to int and does nothing. So the current code dispatches correctly. The problem is only readability and the chance of redundant-cast warnings.

The fix is to drop the outer cast so each label reads `(int)MALL_CALLBACK_PROTOTYPE.PROTOTYPE_…`. One cast has to stay, because `_nProtoTypeValue` is an int and C# will not match an enum constant against an int without an explicit conversion. Removing both casts would not compile. Another option is to cast the switch expression to the enum and use bare members as labels. That would change how the switch reads, and it is more than I need. Keeping one cast per label changes the least and stays constant-valued, which a case label requires.

This is purely a textual change. The constant each label evaluates to is the same before and after. The order of the cases, the helper each one calls, and the `return true` after each call stay as they are. The cases cover onSendMallGoods, onSendHotSellMallGoods, onSendDiscountMallGoods, onSendBagGoods, onSendBagEquip, onBugGoodsOK, onBugGoodsFail, onSendCumulateEffect, onUseBagGoodsOK, onUseBagGoodsFail, onMoveCityOK, onMoveCityFail and onAdvanceMoveCityFail. I touch all thirteen so the block is consistent, and I leave the misspelled "Bug" names alone. Those identifiers are part of the protocol surface, and renaming them would ripple into other code.

There are a few edge cases to keep in mind. Two enum members with the same underlying value would already produce a duplicate-case compile error, so that cannot newly appear. Whatever follows the last case for an unknown prototype value is outside this block, and I am not altering it. If the enum's underlying type were something other than int, the single cast still converts it correctly.

The same doubled-cast pattern probably appears in the other generated-style callback dispatchers and proxy classes in this protocol client. The other changed files likely get the same treatment. I should search the project for `(int)(int)` and fix every occurrence, so that no module is left inconsistent. Whatever produces these dispatchers probably deserves a look too, so the pattern does not come back the next time they are regenerated, but I would still need to confirm where that happens.

For testing, the useful check is that behaviour is unchanged. For each `MALL_CALLBACK_PROTOTYPE` member, I would write that member's int value into a stream followed by suitable payload data. Then I would feed it to the dispatcher with a recording callbacker. The test should assert that the correct callback fires, that it receives the session ID, and that the method returns true. A value that matches no member should still take the existing fallthrough path. The build itself also confirms the labels are still valid constant expressions.